Several server reply ids in the message-type registration table are bare numbers, and the same numbers are typed again separately where the reply handlers are registered. Nothing ties the two together, so a mistyped or later-changed id in one place can silently route a reply to the wrong message type or to no handler. For the replies that already have a named command or packet id elsewhere (start check, the check-template operations, train record type and game, case image id, people check arg, access record list), both registrations should refer to that shared name, with the same numeric values and behaviour as today.

Right now the registration table calls PBReflector.Regist with a message type and a hard-coded number for each server reply: EmptyReturn for 20091, CheckTemplateSuc for 20181, EmptyReturn for 20201 through 20231, TrainRecordTypeSuc and TrainRecordGameSuc for 20261 and 20271, CaseImagesUp for 20441, PeopleCheckArg for 20481, AccessRecordListSuc for 20571, and so on. The handler side repeats the same numbers in Bridge.Instance.Regist calls. The only thing linking a reply's message type to its callback is that someone typed the same five digits twice.

That is fragile. If an id changes or is misread in one file, the reflector would decode a reply as one type while the handler expects another, or the handler would never fire, and neither file would flag it. The code base already names several of these ids: ECommandSet members such as CMD_START_CHECK_SUC and the CMD_*_CHECK_TEMPLATE_SUC group, TrainRecordCode members whose names carry the numbers 20261 and 20271, and PacketID entries for the case image id and the access record list. Using those names in both places means one definition drives both registrations.

I will only convert the entries for which a named constant already exists, casting each to uint as the surrounding calls take numeric ids, and leave the others as literals for now. Inventing a brand new enum for every remaining id in this pass would widen the change a lot and risk picking values that clash with an existing naming scheme; the piecemeal approach keeps each substitution easy to verify. I also considered adding a single table that registers the type and the handler together, but that changes how both files are laid out, and the goal here is only to stop duplicating the numbers.

The main risk is values. Each named member has to equal exactly the literal it replaces, so I need to check that CMD_START_CHECK_SUC is 20091, CMD_GET_CHECK_TEMPLATE_SUC is 20181, the add, update, sort and del template members are 20201, 20211, 20221 and 20231, CMD_GET_PEOPLE_CHECK_ARG_SUC is 20481, PEOPLECASE_ANALYSIS_IMAGE_ID_SUCC is 20441 and ACCESSRECORDLISTINFO_SUCC is 20571. If any of those enums has an implicit ordinal or a different underlying type, the cast would quietly produce a different id. The existing comment about 20292 being registered before 20291 stays as it is, since ordering in the list does not matter.

The handler registration file has to change in step, replacing the same literals with the same names so each pair clearly shares one source. I still need to look at the handler entry for 20571 and at any other place that sends requests or matches on these reply numbers, since those would probably benefit from the same names, and confirm that the files using the names can see the namespaces they live in.

A test should pin down that each named member keeps its old numeric value, so a future renumbering is a deliberate and visible act. It should also check, for every converted id, that PBReflector resolves it to the same message type as before and that a handler is registered under the same id, for example that a decoded 20261 reply reaches OnPeopleTrainRecordTypeSucc with a TrainRecordTypeSuc payload.